In the StretchForm code that packs the ultimate-name fields into a packet, the local variables are named nametemp1 through nametemp5. Nothing in those names says which is the first, middle or last name, the full name or the reversed name. This makes the block hard to read and easy to mix up when it is edited. The wanted outcome is clear, descriptive names, with behaviour unchanged.

The block reads TextUltNameFirst, TextUltNameMiddle and TextUltNameLast and trims each value. It builds a full name with PersonName.NameFull and a reversed name with PersonName.NameFullReverse. It then writes all five values into pkt under the keys NameFirst, NameMiddle, NameLast, Name and NameReverse. The only thing wrong is that the locals are called nametemp1 to nametemp5. A reader has to trace each number back to its source to learn what it holds, and swapping two of them in the key assignments would be easy to miss. I will rename them to name_first, name_middle, name_last, name_full and name_reverse so each name matches its source and its packet key.

I considered dropping the locals and assigning the trimmed text straight into the packet. But the three trimmed parts are used three times, once for the keys and once as arguments to each of the two PersonName calls. Keeping named locals avoids repeating the Trim calls. The packet keys, the call order and the arguments stay exactly the same, so there is no change in behaviour. No other code needs to change because these are local variables. An existing test of the packet contents, if there is one, should still pass.